The floor-plan view class has two loaders, one for a plan level and one for a vertical slice through a column or row. Each begins with the same seven assignments, storing the project, the grid bounds, the display type and the three flow-visibility toggles. Because these copies are kept by hand, a setting added to one loader and forgotten in the other would make the two views behave differently without any warning. I want both loaders to record these common settings in exactly one place, with no change to what either view shows.

Right now the level loader (the method taking OneDZoneDisplay, ConcentrationRanges and AnimController) and LoadVerticalSlice both open by assigning Project, MaxCol, MaxRow, DisplayType, ShowPathFlows, ShowTermFlows and ShowDuctFlows to the matching fields. The lines are identical. After that the two methods diverge. The level loader also stores OneDZoneDisplay, ConcentrationRanges and its AnimController argument. The slice loader takes AnimController from Mwvm, clears Level and builds its Name. The duplication is only in that opening block, so that block is what I will share.

I will move the seven assignments into a small private method that takes the same seven values, and call it first in both loaders. That keeps the ordering as it is, so every later statement still sees the fields already set. I am not folding the extra level-only fields or the animation controller into the helper. Those are set differently in each path, and putting them in would mean nullable parameters or branching, which would hide the difference instead of removing the duplication. Making the helper set every shared field would also pull in Zoom, which the slice loader assigns at the end, after drawing lines. Moving that could change when a property-change notification fires, so Zoom stays where it is.

One detail to watch is naming. The parameter names match the field names, so the helper must keep the this. qualifier, or each assignment would just copy a parameter onto itself. If any of these fields is a property that raises change notifications, the notifications still fire in the same order, because the sequence is unchanged.

A test should load a level and then a vertical slice with different argument values. After each load it should check that all seven stored values match what was passed, which would catch a parameter left unassigned or passed in the wrong order.